Deleting a supplier from the supplier overview removes its project links and cash records, but the supplier record itself stays. It keeps appearing in the refreshed list and in the data. The delete action should actually remove the supplier, and the list should update only after that.

The delete handler in SupplierOverviewViewModel awaits RemovedSupplierProjectsBySupplierIdAsync on the project service and RemovedSupplierCashByClientIdAsync on the cashier service. It then raises RaiseSuppliersListUpdate and writes the "Delete Supplier" audit log. Nothing ever asks SupplierAppService to delete the supplier entity, so the refresh reloads a list that still contains it. The fix is to await SupplierAppService.DeleteAsync with an EntityDto<Guid> built from supplier.Id, which needs the Abp.Application.Services.Dto import. That call goes after the dependent records are cleared and before the list update, so the refresh sees the final state.

I keep the existing order of dependent removals first and the supplier last. That probably avoids leftover rows pointing at a supplier that no longer exists. The comment about when the list updates needs to mention the supplier itself now. A test should check that after deletion the supplier is gone from the app service and that the list-update notification fires only after the DeleteAsync call completes.